Boundary-condition time-series plots open with the wrong layer aggregation. Asking for "total" can show each layer separately, and the reverse also happens. The plot window should show the aggregation the user picked (sum, average or each layer), and the default plot request should mean each layer separately.

Right now the plot window keeps its own LyrOpt numbering: 0 each layer, 1 average, 2 total. Callers hold an AggregationMode value (Sum 0, Average 1, Separate 2) and flip it with 2 - lyrOpt before handing it over. Two numbering schemes plus a flip at each call site is fragile, so I'm making the window's LyrOpt use AggregationMode numbering directly. Then the boundary-condition plot path and the other frmPlot setup can pass lyrOpt straight through, and I'll reword the comments to match.

With the numbers redefined, anything that used to rely on 0 meaning "each layer" is now wrong. The frmPlot setup that sets isAVG and isSUM to false has to set LyrOpt to Separate explicitly. BcSeriesPlotRequest.Default also needs LayerMode = Separate, because the enum's zero value is Sum. The window's own handling of LyrOpt probably needs the same reversal, and that still needs a look. A test should check that each AggregationMode value reaches LyrOpt unchanged and that the default request plots layers separately.